Our database helper offers several names for the same two operations: one for running a query that returns a table, and one for running a statement that changes data. Different pages use different names for these, so the code is hard to read and the helper is hard to maintain. Every caller, including the personnel lookup and the employment insert/update methods here, should use one agreed name for reading and one for writing. What each query or statement does, and what each method returns, must stay the same.

In this file, the personnel lookup reads father_name, section and posti from tbl_personnel_all_include_finance through `ms.get_datatable`. The employment method also uses `get_datatable` for its two checks against `employment` for year 550, and `set_table` for the UPDATE of stop_date and the INSERT of the new row. Other pages call the same kinds of operation as `get`, `DataTable`, `exc` and `SQL`. They are aliases with no difference in meaning, and the result is that a reader cannot tell at a glance whether a call reads or writes.

I am moving every reading call to `Select` and every writing call to `DoCommand`. I am not adding yet another wrapper, and I am not keeping the old names as forwarding shims. Shims would leave the inconsistency in place and let new code keep using any of the old names. This file needs only the simplest forms: a query string in, a DataTable out, and a statement string in. Nothing here uses the result of `set_table`, so it does not matter what `DoCommand` returns. Other pages call `exc(..., false)` and `SQL(..., 0)`, so `DoCommand` probably needs an overload that takes the extra argument and one that does not. I still need to check what that flag did in each old method before I map it.

The change must keep behaviour exactly as it is. The SQL text is unchanged, and so are the early return of "0" when the first check finds rows, the conditional UPDATE, the INSERT and the final "1". `Select` has to return a DataTable with the same column names, because the code indexes `Rows[0]["father_name"]` and friends directly. It must also raise errors the same way `get_datatable` did. That matters most for the schema upgrade routine elsewhere, which relies on a probe query throwing to decide whether to add columns.

Once this is done, no caller anywhere should still use the old method names, and the build should confirm that. A test should pin down that the lookup still returns the three fields in the same order, and that the employment method still returns "0" or "1" under the same data conditions. It should also check that the rows written to `employment` are identical to the rows written before the rename.